When the seat server answers a claim by saying this device already holds a seat, the app treats that answer as a failed claim. The user sees an error even though a seat is in fact held for them. The server can now return that "already occupied" answer along with the seat it means, and the app should accept that seat and report the user as seated. The app should also keep two facts on the device for each held seat: when it was last claimed or renewed, and which institution's seat group it came from.

Today ClaimSeatInternal returns a tuple holding the session model and the claim result code. OccupySeat runs it through retryPolicy, takes the model out of the tuple, and returns SeatOccupied if there is a model. Otherwise it uses the result code to choose between NoSeatsAvailable and Failure. TryClaimSeat already gives back a third value, occupiedSeat, but nothing reads it. So an AlreadyOccupied answer, which is a new member of DynamicSeatClaimResult, leaves sessionInfo empty and ends up as Failure.

My plan is for ClaimSeatInternal to return only a DynamicSeatModel. When sessionInfo is empty but the result is AlreadyOccupied, it returns occupiedSeat. OccupySeat then sees a model and reports SeatOccupied. I could have added a third element to the tuple, but I would rather the retry policy wrap a plain seat model. Its handling of an empty result probably reads more naturally that way.

The result code still has to reach OccupySeat, so I am putting it in a new field, _lastClaimResult. ClaimSeatInternal sets it right after TryClaimSeat returns, before the cancellation check. Each retry overwrites it, so after the retries end the field holds the answer to the final attempt. That is the one the NoSeat check should see.

One edge case is an AlreadyOccupied answer with no occupiedSeat. ClaimSeatInternal returns default, and because the stored result is AlreadyOccupied rather than NoSeat, OccupySeat reports Failure. That seems right, since the server claimed a seat exists but gave us nothing usable. Cancellation still returns default as before, with the result recorded. The AlreadyOccupied path only hands the seat back to the caller. It does not assign _occupiedSeatModel, call UpdateExtendableDynamicSession, set up the expiration warning or publish SeatOccupiedChangedMessage the way a fresh claim does. Whether that bookkeeping should follow for an adopted seat still needs a look.

DynamicSeatModel gains two properties that are kept on the device only: LastRenewed, a nullable DateTime, and Institution, a SeatGroupWithSeatModel. On a successful fresh claim I set LastRenewed to DateTime.UtcNow and Institution to the seatGroupInstitution that was passed in. The renew path builds a new model from the server's reply when it assigns _occupiedSeatModel = renewed, so it must set LastRenewed there too or the timestamp would be lost. Institution is not copied onto the renewed model. The stub API client changes alongside this. Its RenewAsync now sometimes answers AlreadyOccupied instead of NoSeat, which exercises the new path, and it no longer ties that outcome to connectivity. Its fake latency now comes from _connectivitySettings instead of a constant.

Tests should cover each outcome. A claim answered AlreadyOccupied with a seat gives SeatOccupied, and the seat returned is the one the server named. AlreadyOccupied with no seat gives Failure. NoSeat gives NoSeatsAvailable. Under retries, the outcome follows the last attempt's result and not the first. A successful fresh claim leaves _occupiedSeatModel with a recent UTC LastRenewed and Institution equal to the seat group info that was fetched. A successful renewal replaces the model and refreshes LastRenewed.